The shared CloudCore domain library now lives under the ZettaVision namespace instead of SyroRix. This insights-account-import orchestration client still imports the old namespaces, so it will not build against the current library. It should compile against the ZettaVision library and behave exactly as before.

This client in Bratalor.Central.WebClient.Infrastructure.InsightsAccountImportOrchestration imports four CloudCore namespaces under SyroRix: the root Domain, Orchestration.Commands.Requests, Orchestration.Models and Orchestration.Queries. It uses orchestration request, model and query types from these. The library now uses ZettaVision as its prefix, so these using directives no longer resolve. I swap the prefix on each and leave the rest of the namespace path alone. The sibling clients for referral bonus, payment plan processor, cache and Auth0 email sync need the same edit.

I could alias the old names, but a shim would hide the stale prefix. A plain rename matches the other files. Before I finish, I should search the project for any fully qualified SyroRix references. The cache handler and the last-orchestration monitor both have such references inline, outside their using blocks. No behaviour changes, so a clean build plus the existing orchestration client tests should be enough to confirm it.